The face-module command classes spell out fully qualified names inline, such as System.Buffer.BlockCopy, System.Collections.Generic.List<byte>, System.Text.Encoding and Models.FaceReply, where ordinary using directives would do. This makes the code noisy and inconsistent from file to file. The enroll command file should read like the rest of the codebase, with the same payload bytes and the same behaviour as today.

This is a readability cleanup of the enroll command file. Right now it copies the extended payload with System.Buffer.BlockCopy. EnrollSnapFaceImageAsync and BuildPayload each build their payload in a System.Collections.Generic.List<byte>. The file's imports already cover System.Threading.Tasks and the Face Models and Protocol namespaces, but they don't include System or System.Collections.Generic. I'll add those two usings and shorten the call sites. That's better than keeping the long names or adding aliases. The sibling command files are getting the same treatment, for example Models.FaceReply becomes FaceReply and System.Text.Encoding becomes Encoding, so this keeps the whole set consistent.

Nothing about the semantics changes. The bytes in the payload stay the same, including the singleFrame flag, the inverted duplicateCheck flag and the trailing zero. The one thing to check is that nothing named Buffer or List inside Evtebex.SIM1.Face or its Models and Protocol namespaces shadows the System types once the shorter names are used. A clean compile will confirm that. Any existing enroll tests that assert on the exact payload bytes should still pass unchanged. No new tests are needed, because the output is identical.